The test host's scripted play can't yet check several things the upcoming grab-and-throw tests rely on. A scripted projectile is always fired by the nearest monster, so there is no way to have a chosen body fire it, such as Patrick himself or a specific spawned enemy. The status report also doesn't say whether a body's motor currently passes through other bodies, and it doesn't say whether the model's trail renderers are emitting. Without these, tests can't confirm that carrying an enemy lets Patrick walk through bodies and that this ends after the throw.

Right now `Projectile(Vector3 from)` always picks its owner the same way. It filters `Spawned` to live bodies on `TeamIndex.Monster` and takes the one closest to the firing point. The status listing prints each body's team, position, health, stats, grounded state, jump count, flags, buffs and state machines. After that it prints skills and a model line with meshes, the CartwheelShield state and idleVariant. Nothing reports the motor's collidable layers or trail renderers, and a script can't pick who fires.

For the owner I'll add an optional `ownerName` parameter. When it is given, I'll search the player plus `Spawned` for the first live body whose `name` matches. When it is null, the current nearest-monster rule stays exactly as it is, so existing scripts keep working. Matching on `name` rather than on team or index is the simplest choice for a command line. Scripts already refer to bodies by name, like `LemurianBody`. Including `Player` in the search lets a test fire as Patrick. If two spawned bodies share a name, the player is checked first and then the first one in `Spawned` wins. The existing guard that prints "host: a projectile needs an enemy…" still covers a name that matches nothing. The command parser also has to pass the optional fifth word along, and the help text needs `[owner]`.

For collision, I'll append " bodies-pass" to the body line when it has a `characterMotor` whose `Motor.CollidableLayers` doesn't include `LayerIndex.enemyBody.mask`. I'm checking only the enemy-body bit, which is the one that matters for walking through carried or nearby enemies. The tag goes at the end of the existing line so that current assertions on earlier parts of the line are unaffected. A test can assert it is present while Patrick is carrying an enemy, and that it is gone after the throw. Bodies without a motor stay silent because of the `characterMotor` null-check.

For trails, inside the model block I'll list every `TrailRenderer` under the model with its name and "emitting" or "idle". This goes on its own "  trails:" line, emitted only when there is at least one trail, so models without trails produce no new output. Tests should pin down four things. The carry status contains "bodies-pass" and the post-throw status doesn't. A named owner actually changes who is credited for the projectile. A projectile with no owner argument behaves as before.